Several public names on GameController are misspelled: the series-info event is called SeiesInfoGetSuccessFully, the recent-watch save method is SaveRecenltWatch with a parameter named playeTime, and the resume-dialog handler is OnMovieSriesPlayeResumeClick. These typos make the members hard to find by search, invite new typos when code subscribes or calls them, and read badly. I'd like them spelled correctly, along with every reference in the project, such as the series information screen that subscribes to the event. Behaviour must not change. Saving watch time, raising the event and showing the resume prompt should all work exactly as before.

GameController exposes three GameHandler events for login, movie info and series info. The series one is declared as SeiesInfoGetSuccessFully, and Call_SeriesInfoGetSuccesFully null-checks it and invokes it. When playback stops, the method that records dblPlayedTimeBack from UMP_Live.Time calls SaveRecenltWatch. It passes "MOVIES" with the stream_id if a MoviePanel object exists, and otherwise "EPISODE" with the parsed episode id. SaveRecenltWatch takes a playeTime parameter. It returns early in effect unless that value is above zero, then updates or appends a RecentWatchEpisode or RecentWatchMovies entry keyed by username plus server URL. Two branches later call OnMovieSriesPlayeResumeClick, which shows the resume/start dialog.

Nothing is broken at runtime. The problem is purely naming. "Seies", "Recenlt", "playe" and "SriesPlaye" are plain misspellings, and they sit next to correctly spelled siblings like LoginSuccessful. Anyone searching for "Series" or "Recent" misses them, and anyone adding a subscriber has to copy the typo exactly. I'll rename the event to SeriesInfoGetSuccessFully, the method to SaveRecentWatch, its parameter to playedTime, and the dialog method to OnMovieSeriesPlayResumeClick. Signatures, parameter order and types stay the same.

I'm deliberately keeping the scope narrow. Other names in the file are odd too, such as MovieInfoGetSuccesFully and Call_SeriesInfoGetSuccesFully, but renaming them widens the blast radius into callers I haven't planned for. I'd rather finish this set cleanly. An alternative is keeping the old names as obsolete forwarding members for compatibility. That isn't worth it for what is probably an app-internal controller with no outside consumers. A clean rename lets the compiler flag every stale reference.

The renames do reach other files. SeriesInformation subscribes in Start with `+=` on the event, so that line has to use the new name or the project won't compile. I still need to search the whole project for any other subscribers to the old event name, and for external callers of SaveRecenltWatch and OnMovieSriesPlayeResumeClick, since both are public.

The biggest edge case is Unity serialization. If OnMovieSriesPlayeResumeClick or SaveRecenltWatch is wired to a Button onClick or another UnityEvent in the inspector, that binding is stored by method name in a scene or prefab. After the rename it would silently drop out, with no compile error. So I need to check scenes and prefabs for persistent listeners naming the old methods and rebind them. Events declared with `event` aren't inspector-serialized, so the event rename is caught by the compiler. The parameter rename is only visible to callers using named arguments, which still needs a check.

For verification, the key point is that behaviour is identical. Playing a movie and stopping it should still save a positive time under MOVIES, and an episode under EPISODE. A zero time should still save nothing. Reopening a watched item should still raise the resume dialog with the right title. The series info screen should still receive its callback when Call_SeriesInfoGetSuccesFully fires. A test that subscribes to SeriesInfoGetSuccessFully and asserts it is raised once per call would pin that down. Another could call SaveRecentWatch with zero and a positive value and check the stored entries.